The change hooks for the entity's `id` property are named `IdChanging` and `IdChanged`. Extension code written to the usual `On<Property>Changing` / `On<Property>Changed` convention for this property does not attach to them. The hooks should follow that convention so partial-class extensions work for `id`.

When the `id` setter gets a different value, it calls `IdChanging(value)`, reports the change around the assignment, then calls `IdChanged()`. Both are partial methods. Any other partial declaration of this class that implements `OnidChanging` or `OnidChanged` has no matching definition, so it probably fails to build or never runs. I will rename the two declarations and their call sites to `OnidChanging` and `OnidChanged`, with the lowercase "id" kept because it matches the property name. I will leave the setter itself alone: the equality guard, the `ReportPropertyChanging`/`ReportPropertyChanged` calls with "id", and `SetValidValue`.

Partial methods with no implementation compile away, so the rename costs nothing when nothing implements them. I still need to search the project for existing implementations named `IdChanging` or `IdChanged`, since those would have to be renamed too. A test should check that assigning a new id calls `OnidChanging` with the new value before the field updates and `OnidChanged` after it, and that assigning the same id calls neither.